Comparing files without a progress window, as the folder comparison does for each pair, is unreliable. The caller can go on before the worker has started the comparison. If starting the comparison throws, the worker thread dies and the caller waits forever instead of seeing the pair as "not compared". Each pair should either finish or fail cleanly, with the worker staying usable.

Today RunComparison sets state to StartComparison, pulses the worker, and only blocks in Monitor.Wait when wait is false. The normal UI path passes true and relies on the progress window to hold things until the task finishes. A pair compared from the folder-comparison thread has no progress window, so nothing holds the caller. I add progress == null to the wait condition so the caller always blocks when no window exists. On the worker side, the loop calls StartComparisonCore directly, so any exception escapes the loop and ends the thread. Every later command then waits on a thread that no longer exists.

I am wrapping the call in TryStartComparison rather than adding try/catch throughout StartComparisonCore, because the outcome I need is simple. On failure I set engDiff to null and call progressForm.TaskDone() when a window exists, so the modal window closes. Callers in ComparisonForm then have to check that GetResult() is not null before reading the snapshot. The Excel ProgID lookup now goes through AppUtilities.GetTypeFromProgID, and I still need to check that it behaves the same when Excel is missing. A test should make StartComparisonCore throw, both with and without a window. It should check that the caller returns, that the result is null, and that later commands still run on the same thread.